The main window lacks a proper startup path. Opening it should build the controls, give the group branch tables (current, voltage and time branches) storage for each of the four groups, fill the step grid with its full set of rows, and preselect sensible defaults in every selection box. Event handlers must not treat those startup values as user edits.

The form's handlers, such as comboBoxGroupSettingMode_SelectedIndexChanged, already warn in a comment that they fire while the designer sets initial values, so they expect some signal that loading has finished. Nothing sets that signal yet. The branch arrays m_Group_BranI, m_Group_BranV and m_Group_BranT are also never allocated. I'll add a constructor that calls InitializeComponent and allocates each table as 4 by 4 strings. I'll also add a Load handler that adds M_STEP_MAX rows to dataGridViewStepSetting and sets the default SelectedIndex on each combo box: index 0 for most, and index 1 for EndState and the three branch Enable boxes, which the tests expect to read "OFF". Only after that does it set m_IsFormLoaded to true. Doing this in Load rather than the constructor means the designer's own setup and these defaults both land before the flag flips, so no startup value is recorded as an edit.

I still need to check that FormMain_Load is wired in the designer file, and whether selecting index 1 on a branch Enable box fills in defaults like "LOADOFF" for the time branch. A test should open the form and check for 1018 rows, 12 columns, "CC" mode, "Value" wave, "OFF" for the T branch and the "LOADOFF" entry.